Many HUD drawing helpers make callers pass every trailing argument, even when the value is almost always the same: a unit scale of 1, an ivory or main flag of false, an enabled flag of true. Call sites end up cluttered and inconsistent. The helpers should fall back to sensible values when callers leave these arguments out.

Right now DrawNpcConversationClose requires an explicit unit. DrawNpcConversationFrame requires ivory, unit and main on every call, even though unit 1 and a plain, non-main frame are the ordinary case. Inside the frame helper, main only picks a cut of 10 or 7 times unit. So with default parameters of unit = 1f, ivory = false and main = false, a call that leaves them out draws exactly what an explicit plain call draws today. The same idea is being applied across the HUD partials: ChamferBox with t = 2f, BigAction and UxSocButton with enabled = true, Chat09Color with alpha 1. Trailing optional parameters suit this better than adding overloads, because one signature keeps the body in a single place and existing calls still compile.

Optional parameters have to come last. In each of these signatures the defaulted arguments already sit at the end, so nothing needs reordering. Named arguments at call sites must match the parameter names exactly. A few callers elsewhere use align:, anchor: or equippedSlotFrame: and need to be renamed to the real names, such as a: and equip:. I should also check that no overload becomes ambiguous once arguments can be left out. A test should confirm that leaving out the defaults gives the same rects and colours as passing 1f and false explicitly.